Enemies with a box body are set up by a separate copy of the enemy-building code, so they can fall out of step with circle-bodied enemies. Box enemies should get exactly the same shared setup as round ones, differing only in body shape and size.

Right now BoxEnemy repeats the enemy setup on its own. It calls Body with the given size and false, then disables the SpriteRenderer and calls Rigid. It adds SKEnemy and sets type, the Spine skeleton under "Graphics", typesAttack and a layerMask of Ground and Wall. Enemy does much the same, but with a square size of twice the radius and round passed as true. Its summary also promises walker extras: a wall probe ahead, a ledge line ahead and a ground line below. Whether BoxEnemy's copy has all of those still needs a look. Either way, every change to Enemy has to be copied by hand, and that is how the two drift apart.

I'll move the body into one core Enemy that takes a size and a round flag. The radius overload will pass the diameter as the size with round true, and BoxEnemy will pass its size with round false. I could let BoxEnemy call the circle version and then swap the collider, but that builds the wrong collider first and is messier. The core takes a plain array, not params, so calls can't match both overloads.

Two points need checking. BoxEnemy never passed a round argument to Body, and now it passes false. Body's default is probably false, but I should confirm. Box enemies may also gain walker probes they lacked before, which could change how they behave.

A test should check two things for a box enemy. It should have a box collider of the given size. It should also have the same SKEnemy fields and layerMask as a round enemy.